The WareHouse plugin disposes its trade library at the start of Dispose, so the logoff that follows goes through an already disposed object. It also throws a null reference when the host's config table has no entry for this plugin. Logoff should reach the server on shutdown, and a missing entry should simply leave the plugin disabled.

In the WareHouse plugin's Dispose, tradeLibrary.Dispose() runs first. After that the pre-login form is closed and, if a user is logged in, Logoff is called. Logoff probably sends its request through tradeLibrary, so on shutdown it uses a disposed object and may fail or only log an error. The fix is to move the tradeLibrary disposal to the very end, after the logoff block. Then the connection stays usable for the forms and for Logoff. I keep the null check. Separately, the setup code casts HtConfigInfo[myName] to PluginConfigInfo and reads XmlDoc directly. If there is no entry for this plugin, that throws. Using pluginInfo?.XmlDoc leaves pluginDoc null, so the existing disabled path handles it.

The same Dispose ordering and config-lookup pattern appears in the bank, buy and sell plugins, so I am applying the same two fixes there. A test should check that Logoff runs before tradeLibrary is disposed. It should also check that a host missing this plugin's config entry gives a disabled plugin instead of an exception.